Animated layout can get stuck. If any part of the graph produces no animations, or the graph has no parts at all, the layout never finalizes and the arrange is never ended. Separately, the async arrange path ignores whether the parts began, so it keeps going after a failed start. Animated and async arranges should always finish cleanly, and should report failure when a part cannot begin.

SyncDiagramAnimated counts down `subgraphsRunning` from `_subgraphs.Length`. The count only drops inside `AnimationComplete` handlers, so a subgraph whose `Sync` fills an empty animation list never decrements it. With an empty `_subgraphs`, the loop never runs. In both cases `SyncDiagramFinalize` and `EndArrange` are never called, and the existing comment admits the no-animation case. I'll handle both cases inline. With zero subgraphs I finalize and end right away. For a subgraph with no animations I update its links with `dx, dy`, which probably matches what the completion handler does for the last animation but still needs a check. Then I decrement the shared counter, finalize if it reaches zero, and `continue`. Decrementing the same counter, and not finalizing per subgraph, keeps a mix of animated and non-animated parts correct: only the last part to finish ends the arrange.

In the async arrange, `ArrangeGraphs` runs and the `BeginArrangeGraphs` result is dropped. I split it into `BeginArrangeGraphs` followed by `IterateGraphs(1, _info.IterationCount)`. If begin fails I call `EndLayout(_diagram)` and return false before `SyncDiagram`. I still need to confirm that those two calls match what `ArrangeGraphs` did. Tests should cover three cases: an empty diagram with animation on, a graph where one part yields no animations alongside one that does, and a begin failure returning false without syncing.